Several modules, including the asset-store news/comment module, refer to the client start manager through the doubled path ClientStartManager.ClientStartManager, because a namespace and a class share the same name. It is clumsy to read and easy to get wrong, and it shows up wherever the module registers or unregisters its news panel in the shared panel list or sends the client IP with a comment or reply. The goal is for these call sites to refer to the manager by its plain name, ClientStartManager. Behaviour must not change: the same panel list and the same IP value are used.

In this news/comment module the manager is always reached as ClientStartManager.ClientStartManager. When the news panel is created, it is added to panelListAnd. When it is hidden, it is removed from that list, and when it is shown again for a logged-in user, it is added back. Both the comment path and the reply path send ClientStartManager.ClientStartManager.ipAddr as the "ip" field. The first segment is the namespace Assets.Script.Modules.ClientStartManager and the second is the class. Inside Assets.Script.Modules.AssetStoreModule, the bare name ClientStartManager resolves to the sibling namespace under Assets.Script.Modules, so the class cannot be named alone.

A top-level using directive at the head of the file would not fix this. From inside the namespace block, the sibling namespace binds first and the directive's alias would lose. So I put the alias inside the namespace block: using ClientStartManager = Assets.Script.Modules.ClientStartManager.ClientStartManager. Aliases declared in the namespace body are found before the enclosing namespace's members, so every ClientStartManager in this file then means the class. I considered renaming the namespace or the class, but that touches every file in the project and the scene or prefab references. A per-file alias stays local and reads cleanly.

The catch is that once the alias exists, any ClientStartManager.ClientStartManager left in this file would become Class.ClientStartManager, a member lookup that probably fails to compile. So I convert all five uses here, namely the two panelListAnd.Add calls, the Remove call, and both ipAddr reads, and I leave none behind. The InformationDetailModule controller gets the same alias and the same rewrite. I will check that no other name in these files collides with the alias. The store controller in the same namespace still uses the doubled form. There I only adjust the comment, which is fine as long as that file does not gain the alias. If it did, its remaining calls, including ShowOcclusion, would need converting too.

The running behaviour must stay identical, and that includes the subtle parts. The news panel is still added once at creation and again when re-shown, and removed when hidden. I am not changing that add/remove pattern here. The IP field still reads the same static ipAddr.

Verification is mainly that the project compiles with no stray doubled references under the alias. Beyond that, a quick manual pass should confirm four things: opening the news panel registers it in panelListAnd; hiding it removes it; re-showing it with a non-"0" UserId registers it again; and comment and reply requests still carry the same "ip" value as before.